Two methods in the rich text editor UI class are hard to read because of their local names. One splits the text into sections by tag. The other searches for the next '[' tag. In the splitting method the newline separator is held in a variable called tmpstring, and the current section's tag id in one called tmp. The search method copies its find options into a local it never changes. Please clean these up so the intent is clear at a glance. Behaviour must stay exactly the same: the same sections, the same ids, the same search results.

In the section-splitting loop, the string "\n" is kept in tmpstring. It is used both to find where the first line ends in the selected text and to skip past that newline when moving SelectionStart. The tag text of the current section is kept in tmp. It is set from entry.Value on the first pass and after each section is stored, and it is passed to int.Parse to get the dictionary key. Neither name says what it holds, so a reader has to trace the loop to work out that tmp is a section tag and tmpstring is a line separator. I'll rename them newline and sectionTag. I'm keeping them as locals rather than inlining "\n" or Environment.NewLine: the rich text control's Text uses "\n", and changing the value would change where SelectionStart lands. I only want new names here.

In the tag search, tmpProps is set to props and never changed afterwards. Both Find calls, the reverse one over 0..position and the forward one over position..toPosition, can take props directly. The up flag already reads props itself. Dropping the copy changes nothing, because RichTextBoxFinds is a value type and props is not reassigned in the part I'm touching.

This is a pure rename and cleanup, so nothing outside these methods should need to change. The existing comments about int.Parse throwing on non-integer tags, and Add throwing on a repeated id, still hold. I'll leave that behaviour as it is. A characterization test should pin down the current behaviour. For text with several tagged sections, the dictionary should keep the same ids and the same RTF per section. A section with no newline should map to string.Empty. Text before the first tag should be excluded. The tag search should return the same positions going forward and in reverse.